The query builders for solo rankings (and similar calls for multiplayer rankings and zones) use format items with a stray width setting, such as offset={1,0:D}. It does nothing useful and is easy to misread as padding. The URLs should come from plain, consistent placeholders that clearly emit the bare integer.

In GetPlayerRanking and GetPlayerRankingForChallenge, offset and length go through AppendFormat items like {1,0:D} and {2,0:D}. The ",0" part is an alignment of width zero, so it never pads. The multiplayer and zone builders use ",1" in some places and ",0" in others. A width of 1 also has no effect here, because any integer is at least one character long. So the URLs come out right today. The problem is only that the notation suggests padding that never happens, and the files don't agree with each other.

I'll drop the alignment and keep just the :D specifier, in this file and in the sibling ranking and zone services, so every builder reads the same way. Output should stay identical, including for a negative offset, which still formats as "-5" with no padding. A test should pin down the exact query strings, for example that offset 0 and length 10 give "?offset=0&length=10" after the path segments.